The building's per-tick Update method wraps its whole body in a catch-all handler that logs the exception and carries on. When something inside fails, such as finishing a build, an upgrade, a labo task or a hen update, the error gets buried in the log. The building is then left half-updated. Notably, lastUpdateTime_ is not advanced, so the next tick measures its elapsed time against a stale timestamp. We want failures in this update path to propagate to the caller instead of being hidden, so that broken data or logic shows up right away and gets fixed.

Right now Update increments count_, ticks down coolTime_, and computes delta from AppData.GetTimeMillis() minus lastUpdateTime_, clamped at zero. It applies any remaining speed-up time, runs UpdateCrop, and then steps one of three paths: construction, upgrade, or the normal state with toggle, labo task, car lookup and hen. Last it ages the fukidashi bubble and stores lastUpdateTime_. All of that sits inside a try whose catch only calls Log.Info(e) and then returns whatever happened held at that point.

That catch hides bugs and damages state. If BuildEnd or UpgradeEnd throws partway, the progress counters may already have moved while the flags have not. Because the throw lands before lastUpdateTime_ = now, the next call's delta still counts from the last successful tick. A repeating fault can therefore leave the building stuck, with the only trace being a line in the log. The same swallow-and-log pattern shows up elsewhere in the codebase, in data table loading, factory map setup, ResetPasser, and the save-file readers. I'm taking all of these out together, so a fault surfaces where it happens instead of being turned into a silent partial state.

The fix is simply to drop the try/catch and keep the body exactly as it is. I considered two alternatives. I could narrow the catch to the individual risky calls, or wrap the state changes so lastUpdateTime_ is always advanced. Both still decide on the caller's behalf that a failure can be ignored. They would also need me to reason about which partial states are acceptable. Letting the exception reach the caller is the simpler and more honest contract.

There are edge cases to check. The early return in the construction branch, when constructionSite_ is null and HasCarpenter() is false, still sets lastUpdateTime_ before returning false, and that behaviour stays as it is. The car lookup loop over apdat_.garage_ and the hen update are now unguarded, so a null garage_ would throw where it used to be swallowed. eventEnable is not used anywhere in this body, and that is unchanged.

Beyond this method, I need to look at the callers of Update. Probably the map or game loop iterates over buildings; I want to know whether one building throwing should stop that whole loop, or whether the caller already has its own handling. The matching removals in the other files follow the same reasoning. I should also check whether any code quietly depended on Update never throwing, for example during save/load or while running in the background.

A test should pin down two things. First, an exception raised inside Update, for instance from a failing build-time lookup or an invalid laboTask_, propagates out of Update rather than returning false. Second, the normal paths still behave the same. Construction should complete once progressConstructTime_ reaches model_.GetBuildTime(), the toggle should clear once toggleProgTime_ reaches GetPowerUpLaboTime(), and lastUpdateTime_ should advance on a successful tick. The no-carpenter early return should still return false and update the timestamp.